GetUnquotedString strips every leading and trailing quote character from a token, not just the enclosing pair. A quoted value that itself begins or ends with an escaped quote therefore loses those quotes. Only the enclosing pair should be removed, so the value's own quotes survive.

The extension currently returns `value.Trim(Constants.Quotes)`. That call keeps removing characters from either end for as long as they belong to the quote set, so a value whose content ends in an escaped quote has that quote eaten along with the closing delimiter. I want to remove at most one quote character from each end. To do that, I check whether `TrimStart` or `TrimEnd` shortened the string, and if so cut a single character from that side with `Substring`. I'm not switching to an explicit first/last character check because comparing trimmed lengths reuses `Constants.Quotes` exactly as `Trim` did. This does not check that the opening and closing quotes match, and `Trim` didn't either.

There are edge cases. An unquoted value comes back unchanged. An empty string gives an empty string. A value that is a single quote character counts as both leading and trailing, so the length would be negative. `Math.Max(0, …)` keeps that case at an empty result instead of throwing. `Math` needs `System` in scope, which is probably already imported but is worth a look. A null `Data` still throws, as before. Tests should cover a value ending in an escaped quote keeping its inner quotes, plain unquoted text, the empty string, and the lone quote character.